Binding a FORA NB-IoT meter currently happens in one blind step. As soon as the carrier accepts the meter's SIM, the device is saved and the screen closes. The user never sees the card's number, status or remaining data. There is no list of meters already bound, so a meter cannot be removed here. There is no product intro and no link to tutorials.

The screen should work like the other binding screens:
- After the SIM check, show the card's details and add the meter to a visible list.
- Let the user delete meters from that list.
- Send the list to the server only on OK.
- Show the model's intro.
- Offer the binding and measuring tutorials.

Right now `onCheckCMPSuccessful` calls `model.addDevice` with the typed serial and then `model.save` straight away. The save's handlers hide the loading spinner and either finish with `Result.Ok` or show an error. The handler does not hop to the UI thread before calling into the model. Only the save callbacks use `RunOnUiThread`. The `GprsUsageInfo` passed in is ignored entirely, even though it carries the MSISDN, status, offered flow and usage. The layout has nothing but the title, the serial field and the scan and bind buttons. That is why the flow feels blind: success means "saved and gone", with no chance to review or undo.

I want this screen to mirror BindAPIActivity. It keeps a list of bound devices under an intro pager and commits on a finish button. It probably already uses `DeviceListAdapter`, `DeviceDescribePagerAdapter` and `PageIndicator` with the `listitem_bind_device` header, item and footer layouts. Reusing those is cheaper than inventing a new screen, and it keeps behaviour consistent.

In practice this gives the following shape:
- The `ListView` gets the intro pager as a header and the shared footer. The footer's "add other device" button is hidden, and its finish button is relabelled OK.
- The view model presumably has, or needs, `DeviceList`, `DeviceListUpdated`, `DeviceDescribeUpdated`, `URL`, `IntroImages`, `getDeviceIntro` and `removeDevice`, as the API model does. I still need to check the NB-IoT view model for these.
- The layout needs `listBindDevice`, `btnBindTutorial` and `btnMeasureTutorial`.

The tutorial buttons just open `WebViewActivity` with a title and URL, so one small helper covers both.

The SIM-check success path changes meaning:
- It hides the loading spinner, adds the device, and shows a message built from `REST_FLOW_COUNT_FORMAT`. That message fills in the MSISDN, the localized status from `MSISDNData.getStatusBystatus`, the offered flow, the usage and the remaining flow (offered minus used).
- All of that goes inside `RunOnUiThread`, because the model event may arrive off the UI thread and it now touches views and dialogs.
- Saving moves to the OK click, which shows loading first.

On save failure I'll pass `Finish` to `showErrorMessage` so the screen closes after the error. That probably matches how the other binding screens behave. I still need to confirm that this `showErrorMessage` overload exists in `ActivityBase`.

There are some edge cases to handle:
- The intro arrives asynchronously. So `deviceDescribe` starts as an empty `Device`, gets filled in on `DeviceDescribeUpdated`, and then the pager adapter is notified and the page indicator is re-initialised with the new page count.
- The delete button's click handler is attached inside item binding. If the adapter recycles views, handlers could stack up. I'll need to check how `DeviceListAdapter` inflates items.
- The failure path in the view model should stop raising a null message for a non-active card. It should name the status through `NBIOT_DEVICE_CAN_NOT_USE`, so the user learns why binding was refused.

On the model side, the FORA_NB_IOT entry in the test fixture also needs a type so the meter is listed among measurable devices. The expected count in the measure list goes from 2 to 3.

The UI test should pin down the whole flow:
- The title reads "FORA NB-IoT".
- The bind tutorial opens the web view with the binding video URL.
- Bind shows a dialog with the number, status, total flow, used flow and remaining flow.
- After confirming, the list shows IMEI-9. Only OK puts it on the server.
- Reopening the screen shows it again. Deleting it and pressing OK leaves the server's equipment empty.

A view-model test should check that the refusal message names the status for a suspended card, and that it stays the generic message for an unknown SIM.